The double-offset test feeds the simulated receiver only a GST and a GGA sentence for each station, while a real receiver also reports its active satellites and dilution of precision in a GSA sentence. The app probably now relies on that data before it accepts a fix as a station, so this test no longer reflects a realistic stream. Both station epochs should carry satellite and DOP data so the test again checks the bearing stored from the second station.

In DoubleOffset_TheStoredAngleIsTheBearingFromTheSecondStation, LaunchOnReceiver gets forty blank lines, then a GST and GGA pair for station 1 at 45°N 5°E, fifty more blank lines, and a second GST and GGA pair 10 m north, the two stations told apart by their GST precision. No GSA sentence appears anywhere in the feed. If the receiver handling now waits for, or records, the PDOP, HDOP and VDOP and the satellite list from GSA, the stations may be incomplete or rejected. That would break the assertion that the stored angle is 120° from station 2, for a reason that has nothing to do with offsets.

I want one shared GSA sentence, built once through Nmea as a static field and placed between GST and GGA in both epochs. A 3D fix with twelve satellites and PDOP 1.4, HDOP 0.8, VDOP 1.1 fits the GGA lines, which already claim twelve satellites and HDOP 0.8. Sharing one value avoids two copies drifting apart, and its timeless content makes it fine for both epochs. Placing it before GGA follows the order a receiver usually sends, in case GGA is what finalises an epoch.

The GST values, coordinates and the RecordPoint / menudeportdouble steps stay as they are, so the test still checks the geometry: 8.66 m east of the midpoint, at 120° from station 2. Other tests in the file that build receiver feeds probably need a look for the same missing sentence.